The short time strings in MyUtil put hard-coded English unit letters into the UI. Examples are "1d 02:03:04", "5h 12m" and "3m 4s". They appear on the same screens as localized text. A Russian player, for instance, sees a guild war countdown in English units. All of these day, hour/minute and minute/second formats should take their units and word order from the player's language, as the other game texts already do. The countdown digits and the under-a-day "02:03:04" form should stay as they are.

Right now GetShortTimeFormat(TimeSpan), GetHoursTimeFormat, GetMinutesTimeFormat and GetTimeFormatDaysOnly build their strings by joining numbers with the literal suffixes "d", "h", "m" and "s". Nothing passes through Localization. Because of that, the units are English in every language. The order is also fixed, so a language that puts the number and unit differently can't be expressed at all.

I want to format each case through Localization.instance.Get and then fill in the number with Replace on placeholders such as %days%, %hours%, %minutes% and %seconds%. That way a translation controls the unit, the spacing and the order. For days I reuse "#castle_build_time_days", and for hours and minutes I reuse "#castle_build_time_hours_minutes". The castle build timers probably already use these keys, so their wording stays consistent. Minutes and seconds need "#time_minutes_seconds", and I have to check that key exists in every language table. I also need to confirm what the day key contains. If it renders something like "1 d", the doc comments should describe it that way.

Several things stay the same. The hh:mm:ss part keeps its fixed numeric format. The days > 0 branch still adds that part after a space. GetTimeFormatDaysOnly still falls back to the short format when the time is under a day. Hours still use the cast of TotalHours and minutes the cast of TotalMinutes, so a value over a day shows as total hours. A test should switch the current language to Russian and watch a live guild war slot count down. It should assert a pattern like "23 ч N мин". It should also restore English afterwards so the later tests are not affected.